The compare code of the block-logic area resolves compare extensions through loosely typed placeholder declarations scattered across several files. These include a dummy extension handler whose methods always return false, an untyped DlcIds.Platform, and IdHelper methods that return null. As a result, compare extensions registered in the working context never take part in a compare, and detailed compare values supplied by extensions never show up. Compare results should include what the registered extensions contribute, and the stale placeholder declarations should go.

Right now the compare code refers to the extension handler and a few helpers through placeholders. SplCompareExtensionHandler is a partial class with catch-all constructors, and TryGetDetailedCompareValueFromExtension simply returns false. In this file there is also a generic Get<T> extension on the DocumentService IResolver that takes a ref HashSet<ProgrammingLanguage> and returns default. Because the handler never asks the working context for anything, extension compares are silently skipped.

I plan to give the handler a real implementation in the Lang.Compare.DOL namespace. It will take an IWorkingContext and resolve ISplCompareExtensionHookFactory from the context's DlcResolver. CallCompareExtensions will pass left and right to each extension, and TryGetDetailedCompareValueFromExtension will match on extension Id and report success only when the value is not null. One option would be to keep routing through the IResolver.Get<T> shim in this file, but that shim returns default, so I am dropping it together with its now-unused using directives for Lang.Compare.DOL and DocumentService. The same applies to the other files that imported Lang.Compare.DOL only for the placeholder. For DlcIds.Platform I will use nested constant classes in place of the dynamic property, and IdHelper will return joined strings.

Several edge cases need care. If the working context, the resolver or the factory is null, the handler must fall back to an empty sequence rather than throw. If no extension matches the id, the out value is null and the method returns false. If an extension matches but gives no value, the method also returns false. Tests should pin down that the extensions are called once per compare, that id matching works, and that an absent context is handled. I still need to check that nothing else calls the removed Get<T> shim.